The once-a-minute low-disk check in the log manager does not work when the install folder is not on a lettered Windows drive, for example on Linux. It finds the drive by comparing the first two characters of the install path with each drive's root, so on those systems it finds no drive or fails outright. Old logs are then never removed when free space drops below LogSaveDiskMinSize. The check should use whatever disk actually holds the install folder, delete the oldest logs that are not from today, and keep today's log. A test should cover this.

Today both IsEnoughSpace and getCurrentDriveInfo take MSInfoManager.Path.Substring(0, 2) as a "drive letter". They loop over DriveInfo.GetDrives() and compare that with the first two characters of each root directory's name. That only makes sense for paths like "C:\...". On a Unix-style system the root "/" is a single character, so Substring(0, 2) on it probably throws. If no root matches, IsEnoughSpace returns false and getCurrentDriveInfo returns null. Either way the minute's check cannot judge free space correctly. I expect it ends in an exception caught by the timer, which probably logs a line starting "LogEnoughTimer() - ".

I could keep the loop and add a special case for '/' roots, but that still guesses at mount points. DriveInfo accepts a path directly, so getCurrentDriveInfo can become new DriveInfo(MSInfoManager.Path). On Windows that resolves to the drive of the path's letter, and elsewhere it should be the file system the folder lives on. IsEnoughSpace then uses getCurrentDriveInfo instead of repeating its own loop. The free-space figure stays whole gigabytes by integer division and is logged in the same "IsEnoughSpace()" line. The rule is unchanged: strictly greater than the minimum means enough. One behaviour changes: the helper no longer returns null, so any null check in callers still needs a look.

The test has to force the low-disk branch on any machine. Setting LogSaveDiskMinSize to 1000000000 GB is above any real free space. The fixture's description should also state LogSaveDiskMinSize 0, so the earlier J2/J3 checks are not disturbed by disk cleanup. I cannot wait a minute for the timer, so the test calls the private LogEnoughTimer through reflection with a null state, as the timer callback would. By that point only gb1 and gb2 remain from the earlier size cleanup, along with today's log, named from NVRUtil.GetVersion() plus "_yyyy-MM-dd.0".

I extend J3 rather than writing a new test, because the logger binds its port once and the repository state follows on from the size-based deletions. The test should pin down several things. gb1 and gb2 are both gone and today's file still exists. The log shows "Proceed disk size" before "file[gb2]", and "file[gb2]" before "file[gb1]", so the oldest is deleted first. No "LogEnoughTimer() - " message appears. Since logging is queued, the test waits on the hub until "file[gb1]" shows up before reading the log.